The Dorveren SSO provider no longer builds against the current logging API. Its log calls still use the old upper-case level names (DEBUG, ERROR, TRACE), and some of the log identifiers it uses have no entry in the provider's own LogID list. The provider should compile again and keep logging every message it logs today. Diagnostic and trace output should land at the debug level, and genuine failures, such as provider-type mismatches or non-unique user identifiers, should still be reported as errors. This keeps the provider shippable alongside the other SSO providers that are being moved to the same API.

This provider class implements ISsoProvider. Throughout GetUserGroups, GetGroupUsers, IsValid and GetCurrentUser it calls LOG with a LogID and a LogLevelType. The level arguments are written as LogLevelType.DEBUG, LogLevelType.ERROR and, in the two catch blocks of GetCurrentUser that wrap exceptions into DorverenSsoProviderException, LogLevelType.TRACE. The log level enum now probably exposes Pascal-case members such as Debug, Info and Error. The sibling UI class and the Windows provider are moving off LOGLEVEL_TRACE, LOGLEVEL_INFO and DebugDetailed at the same time, so these old names no longer resolve and this file fails to compile.

Most of the work is a mechanical rename. DEBUG becomes Debug and ERROR becomes Error. I want to keep the severity of each call exactly as it is. The provider-type mismatch checks and the "identifier is not unique" paths stay at Error. The tracing of input parameters, results, "not found" and "not able to authenticate" messages, and the handled exceptions inside the group and user loops stay at Debug. I considered raising some of those "not found" cases, but that would change operator-visible behaviour and is outside this task.

TRACE has no direct counterpart in the set of levels the neighbouring code settles on. The other files fold their finest levels, LOGLEVEL_TRACE and DebugDetailed, into Debug. I do the same here, so the two catch blocks in GetCurrentUser log ex.ToString() at Debug before rethrowing the wrapper. Logging them at Error is the obvious alternative, but the exception is rethrown immediately as DorverenSsoProviderException and the caller decides how loudly to report it. Promoting it here would likely double-report the same failure. Debug matches the previous intent of a verbose, low-priority trace.

The second reason this file does not build is the log identifiers. It uses DC_SSOPROVIDERBASE_TRACE, MD_SSOOPROVIDER_GETGROUPUSERS, MD_SSOOPROVIDER_ISVALID and MD_SSOOPROVIDER_SSOPROVIDER_ERR. The UI file and the settings dialog also use ID_ProviderInformationLog, ID_ShowDialogLog, ID_DialogResultLog and PROVIDER_SPECIFIC_INFORMATION. The LogID enum in this namespace currently ends at CurrentUser = 1209, so those names need entries there. I'll append them in a block starting at 1220, leaving a gap after 1209. I'll also need to check that nothing else in the project already uses the 1220–1229 range. The numbers are probably meaningful to whoever filters logs by ID, so collisions matter.

Other edits go along with this. The UI class and the settings dialog in this provider need the same level renames, DebugDetailed to Debug and ERROR to Error. The now-unused ZalneZa.Repository.Sso import can go. I should search the rest of the project for any remaining DEBUG, ERROR, TRACE, DebugDetailed or LOGLEVEL_ references, because one missed call site keeps the build red. I also want to confirm that the LOG overload signature itself has not changed. Every call here passes an ID, a level and a string, and the settings dialog also calls LOG(ex), which still needs a matching overload.

For verification, the first bar is that the provider compiles. Beyond that, a test should check two things with the logger's threshold at Debug: a provider-type mismatch in GetUserGroups or IsValid produces an Error entry, and the wrapped exception in GetCurrentUser still appears once at Debug before the DorverenSsoProviderException propagates. A second test should check that with the threshold at Error, the parameter and result tracing disappears while the mismatch and non-unique identifier messages remain.